The image upload helper clears local variables to null right before they go out of scope, and declares the return bitmap early just to assign it later. This clutter makes the conversion code harder to read. It should be tidied with no change in behaviour.

In Base64StringToBitmap I declare bmpReturn as null at the top and only fill it after decoding. At the end I set memoryStream and byteBuffer to null right before returning. In the save routine I set bitmap to null right after disposing it. None of these nulls does anything: the locals drop out of scope straight away, and the runtime does not need them cleared to collect the memory. So I'll declare bmpReturn where it is built from bmpStream and drop the null assignments. The Dispose and Close calls stay, because they are what actually frees resources.

I'm not adding using blocks or other try/finally handling here. That would change cleanup on exception paths, which is more than a tidy-up. I still need to check that nothing reads bitmap after the spot where it was nulled. A test should confirm that a valid data URI still gives a bitmap with the same size as the source image, and that the JPEG is still written to the image folder.